Saving a configuration file always reports success, even when the write fails, for example on a bad path or a serialization error. The failure is only logged. Callers should be told when a save did not happen. The writer should also not be left open when something throws.

SaveConfiguration currently creates a StreamWriter, serializes objectData with an XmlSerializer for objectType, and closes the writer. Any exception is passed to GlobalDS.DebugException and swallowed, and the method returns true regardless. So a caller can never tell that the save failed. There is a second problem: if constructing the serializer or calling Serialize throws, writer.Close is never reached, and the file handle stays open until finalization. I will wrap the writer in a using block so it is disposed on every path.

I will also track the outcome in a local that starts true and is set to false in the catch. I am keeping the log-and-swallow behaviour rather than rethrowing, because callers probably rely on not seeing exceptions. Returning false keeps the contract non-throwing and makes it honest. Callers that ignore the result still need a look. A test should check that saving to an unwritable path returns false, and that a normal save returns true and leaves the file unlocked.